Several wrapper overloads pass bare numbers such as 0, 2 or 113 to the native calls where a named enum value is meant. In the actor collision overloads this is the default test type. Readers can't tell which option a bare number selects, and the doc comments even point out that it isn't a named member. The defaults should read as the named constants they stand for, with the comments updated to match.

In this file, the two shorter SetCollisionEnable overloads call Module.CTVActor_SetCollisionEnable with a literal 0 as the test type, along with -1 or the caller's group. The summary says the test type "is 0". A separate doc comment explains that the default is passed as 0 and not as a named CONST_TV_TESTTYPE member. The third overload already takes a CONST_TV_TESTTYPE, so the enum is in reach here. I'll pass (int)CONST_TV_TESTTYPE.TV_TESTTYPE_DEFAULT instead. I'll reword the summary to say "the default" and drop the comment that only excused the literal.

This only holds if TV_TESTTYPE_DEFAULT really equals 0. I need to check the enum definition before relying on it. If it doesn't, this quietly changes behaviour. The same check applies to the other places getting the same treatment, such as MousePick's test type, the render surface format, the depth buffer format, InitHDR's 113 and the landscape lighting mode 2. A test should confirm each named constant's integer value matches the literal it replaces, so native calls receive identical arguments.